In the roaming quest behavior tree, one selector is named `selector2`. The name says nothing about what that branch does, which makes the tree hard to read next to its descriptively named siblings. It should be named for its purpose, and the tree's behavior must not change.

The roaming behavior tree in QuestBehavior_Roaming is built from named nodes such as hasValidMainTargetCondition, waitAction, attackMain, moveToMain, selectTarget, seaMonsterThere and normalStuff. One selector is still called selector2. It groups attackMain, moveToMain and probably more children, and it runs after selectTarget inside the seaMonsterThere sequence. In practice it decides how the army engages its chosen target, so I am renaming it engageTarget. That fits the verb-style names of its siblings and reads naturally after selectTarget.

This is a purely local rename. The variable is declared and used within the same method, and its only other use is in the seaMonsterThere child array. Both spots change together, and no other file is touched. Child order, node types and tree structure all stay the same, so runtime behavior does not change. No new test is needed beyond confirming the project still compiles and the existing roaming behavior works as before.